The project settings source file carries leftover clutter: using directives for namespaces it no longer needs, and a delegate type declared near CloseDialog_Safe that nothing invokes. These cause unused-code warnings and mislead readers. The goal is to remove the dead references without changing behaviour.

The file imports io.file, nmPluginContract, nmSystem and io.file.tools, and it declares a nested delegate, CloseDialog_Delegate, just before CloseDialog_Safe. That method checks m_waitDlg for null before acting. The delegate looks like scaffolding for a cross-thread Invoke that is probably no longer built on it. If CloseDialog_Safe or any other caller still referred to it, the type would have to stay, so I need to search the whole project for CloseDialog_Delegate and confirm there are no references before deleting it. The same goes for each using. I remove a directive only if the compiler reports no unresolved types afterwards. One trap is an extension method or a type whose name clashes across namespaces, which could silently resolve to a different type.

I am deliberately not reorganising the remaining usings, such as the alias nmMUISupport or the plugin namespaces. I also leave the dialog-closing logic alone. Since only this file changes, the real check is that the whole solution builds cleanly with no new ambiguity errors. Beyond that, the existing behaviour of closing the wait dialog should stay unchanged. A build is the meaningful test here, because there is no runtime behaviour to pin down.